The rule that a gym must always keep at least one active GymOwner is written out twice in the gym owner extras service: once in the staff update path (demotion or deactivation) and once in the deactivate path. The two copies already differ in shape, and any future change to the counting or the 409 message risks being made in only one place. I want a single source for this rule, used by both paths, with the same refusal (status 409 and the existing message) and no change to what users see or to when a request is refused.

Today both methods call `_users.GetUsersInRoleAsync("GymOwner")` and count owners whose `GymId` matches and who are `IsActive`. A count of `<= 1` means refusal with `ApiResponse<bool>.Fail(..., 409)`. The update path compares against `user.GymId` and only checks when the target is active, currently a GymOwner, and the request either changes `dto.Role` away from GymOwner or sets `dto.IsActive` false. The deactivate path compares against the scoped `GymId` property and checks whenever the target holds the GymOwner role, building an intermediate list just to count it. The logic is the same; only the gym id source and the surrounding trigger differ.

I'll pull the count and the refusal into one private async helper that takes the gym id as a `Guid?`, since `user.GymId` is nullable while `GymId` is not, and returns either the failure response or null. Each caller keeps its own trigger condition and pattern-matches the result with `is { } lastOwner`, returning it directly. This lets each method keep its own conditions without the helper knowing about DTOs or roles. I'm choosing not to fold the role check in: the update path needs the existing-roles check combined with the DTO comparison, while the deactivate path has no DTO, so a shared "should refuse" predicate would have to take awkward parameters. Short-circuiting on `&&` keeps the role query from running unless the trigger condition holds, as before.

Behaviour has to stay exactly as it is, including the message wording, which mentions deactivation even when the request is a demotion, and the `<= 1` threshold. Tests should pin down the following. Demoting or deactivating the sole active owner via update returns 409 with the same message. The same holds through the deactivate endpoint. With a second active owner in the same gym, both operations succeed. An active owner in a different gym does not count toward the total.